The friendly tournament create and select screens have fallen behind the rest of the project. They still resolve their services through the old locator and refer to the old data provider, login helper, event-tracking, analytics, dialog-message and hashing types. The panels these screens drive now expect the audio subsystem and the Facebook social login helper, so the screens should use the project's current service registry and APIs. There is also a smaller wish: the hash of the tournament list should no longer depend on list order, so that reordered but identical data stops causing an extra refresh.

Today both screen classes fetch every dependency in Start through GNN.BV<T>(). The create screen keeps an LDV data provider and a FacebookLoginHelper, and hands them on through this.FV.TV in XA. It logs tournament creation through DTV.MV and WOV.SV. The select screen also holds an LDV. It reports a missing tournament through KNN.I, builds its leader-change notification with a PZV message and DialogImage.Z, and hashes the tournament list with a GZV of HashType.BV, feeding each VN(false) in through QV and reading the result with SV. The current doc comment on ComputeHash says this hash follows enumeration order, so the same data in a different order can hash differently and trigger an extra refresh.

The need comes from the types around these screens. The creation panel's TV now takes an AudioSubsystem and a FacebookSocialLoginHelper, and the selection panel takes an AudioSubsystem. OUV already resolves its screen manager through SystemManager.GetSystem<ELV>(). So the fields, the Start lookups and the call into TV all have to move to the new types, or they will no longer match the panel signatures. The dataProvider field keeps its name but becomes an AudioSubsystem. That is awkward, but renaming it would spread further than this job requires.

I will resolve every dependency through SystemManager.GetSystem<T>(), including the BLV whose XV pause event the select screen subscribes to. I prefer this to keeping GNN alongside it, because a screen that mixes two registries could silently get different instances. Event tracking moves to EventTracker.TrackEvent. It takes one more argument than DTV.MV, and I pass null for it since nothing extra applies here. That needs EventCategory to have a FriendlyTournaments member, which the enum is gaining. The named trigger with its Arena attribute goes to AppAnalytics.ReportEvent, and the trigger name and attribute stay the same. The missing-tournament report moves from KNN.I to MXF.I. The notification message moves from PZV to EQF with the same "dialog.notifications.message.tournaments" key, and the image becomes DialogImage.ART2. I still need to check that ART2 shows the picture this dialog is meant to show.

For ComputeHash I will use JsonHash with HashType.Object and the same two false flags, calling Add and GetHash. That type probably comes from the Backtrace JSON data namespace, so the file needs that using. Each tournament is still added under String.Empty. With an object-type hash, entries that share one key probably combine in a way that ignores the order they arrive in, which is what I want. I will rewrite the doc comment to say the list order does not change the hash, but I need to confirm this in JsonHash itself, not assume it.

There are edge cases. Because every entry shares the empty key, I have to check that JsonHash keeps all the entries and does not let a later one replace an earlier one. If it did, the hash would reflect only one tournament and real changes would be missed, which is far worse than an extra refresh. An empty list must still give a stable value. IY's fallback to YMV.HV and the event subscriptions in Start keep their current behavior.

Tests should pin down that two lists holding the same tournaments in different orders hash the same. They should also check that changing any single tournament's VN(false) output changes the hash, and that a list with one extra entry hashes differently from one without it. A further check should confirm that Start on both screens finds every service through the registry, and that creating a tournament reports the FriendlyTournaments category and the "Create Friendly Tournament" trigger with the arena attribute.